The logout notification's countdown misbehaves when more than one notification exists or when a notice is shown again. Showing one notice twice leaves the earlier countdown running, so the completion can fire more than once. Disposing one notification can stop another's countdown. Each notification should run exactly one countdown of its own, and disposing it should affect only that countdown.

The component keeps its countdown in a static Timer field, so every LogoutNotification instance shares one slot. StartTimer builds a new System.Timers.Timer that ticks every 1000 ms, stores it in the field, wires CountdownTimer to Elapsed and enables it. Any earlier timer is never disposed and keeps firing. Dispose then tears down whichever timer the static field holds last. That may belong to a different instance, which stops that instance's countdown while the disposing component's own timer keeps running.

I'll make the field an instance field and dispose any existing timer at the start of StartTimer before creating the new one. That way a repeat ShowNotification on one component leaves a single active countdown, and Dispose affects only that component's timer. Restarting the existing timer would also work, but disposing and recreating keeps StartTimer simple. Tests should pin down two things. Showing a notice twice with a short countdown should complete it once, even after extra waiting. Disposing one notification should not stop another's countdown from completing.